When two elites with the grid-lock affix are on the floor together and one of them dies, the free cells open up again even though the other locker is still alive. The cells should stay blocked while any grid-lock elite lives, and unblock only once the last one dies.

The grid-lock elite affix blocks the empty cells on the floor when it is attached to its owner, and releases them when that owner dies. The release probably works per affix: it sets every affected cell back to GridState.eUnblock without checking whether another living monster also holds a lock. That is harmless with one elite. With two, the first death wipes out the second elite's lock. The fix needs to know how many locks are active, either through a shared count of live grid-lock owners or by checking for other living lockers before unblocking. I prefer that over letting each affix remember only the cells it blocked, because both elites block the same free cells and the second would not re-block cells the first already held.

I still need to check the affix's death and cleanup paths so the count cannot drift. A locker removed without dying, or a floor change, must not leave cells stuck shut. The test should clear the entry cell and create two elites. It attaches the lock to each and checks that every free cell is eBlock. It kills the first elite through the testing-build F10 path and checks the cells are still blocked. Then it kills the second, confirms it is eDied, and checks that all free cells are eUnblock.